The time-series window cannot be opened against a live project. It has no way to receive the data manager or the velocity, direction and depth chart windows, so its charts stay empty and never follow changes to the current output. It also lacks the VS2012 light docking look the main window now uses. Callers need to build it from those pieces, have all three charts react to data changes, and rearrange the charts or switch them to a time axis.

Right now the form has only a parameterless constructor that runs InitializeComponent. Nothing assigns bratezaManager, the chart form fields, chartVel/chartDir/chartDepth, Charts or the max/min dictionaries. Handlers such as chartVel_GetToolTipText, ChangeChart, DockWindowRefresh and projectMangerForm_OnCurLineChange therefore have nothing to work on. I'll add a constructor that takes the manager and the three chart forms and chains to this(), so the dock panel theme is set in one place. It pulls the Chart controls out of their forms, builds Charts and the dictionaries, and subscribes to OnDataOutPutChange. Every chart gets the same context menu and tooltip, mouse-up and mouse-enter handlers. I'll reuse the existing chartVel_ handlers rather than writing one per chart, since they probably work from the sender. Each chart's Tag starts as true, meaning the x axis shows group number. The main window also moves to VS2012LightTheme, and AllowFloatOnDoubleClick has to go there because the DockPanelSuite version in use has no such property.

I'll also add two public entry points. One re-docks the direction and depth charts to match the menu state and then redraws from the current data. Re-docking only happens when chartVelForm.DockPanel is non-null, so a form that isn't docked yet is left alone. The other sets every Tag to false and calls ChangeChart, so the x axis shows time. Redrawing passes the data field, which may still be null before the first event, so the handler's null handling needs a look. Unsubscribing from the manager's event when the form closes also needs checking. A test should confirm that a newly built form has every Tag true with cmsChart attached, that switching to time leaves every Tag false, and that redrawing an undocked form doesn't throw.